On the level-select screen, a touch that the system cancels, for example by an interruption mid-swipe, leaves the swipe-tracking state set. The next frames then read a touch that no longer exists and throw errors. A canceled touch should end the swipe the same way a lifted finger does.

In xuanlevel's Update, teachedm is set when a touch begins and recorded in oldLocalm. It is cleared only when GetTouch(0) reports TouchPhase.Ended. While teachedm is true, the swipe block reads Input.GetTouch(0).position to compare against oldLocalm.x. If the touch finishes with TouchPhase.Canceled instead, teachedm stays true. Once touchCount drops to 0, that GetTouch(0) call throws. The existing comment already warns about this.

The smallest fix is to treat Canceled like Ended, which clears teachedm when the touch goes away. I could also guard the swipe block with a touchCount check. That would cover more cases, but a touch that vanishes with no end phase at all is probably outside what we need now. I'll update the comment to describe the new behaviour. A test should begin a touch, run a frame, deliver a Canceled touch, run a couple more frames, and assert that no engine errors were logged.